Two gaps to cover. A managed-only client with no native system control should still hide the home drive by writing the Explorer NoDrives policy. A start with share drives on and the cloud down, with no share list kept, should still go offline and sign in once the cloud answers.

SetHideHomeDrive takes a drive mask and should end up as the NoDrives value under PoliciesKey. I think it probably relies on the native system control to do that write. A managed-only client has no such control, so the home drive likely stays visible there. The fix I want is for SetHideHomeDrive to write the user policy value itself whenever the native control is missing, not to skip the step. The existing drive-letter test is a good place to pin this. After the drive-letter asserts, I call SetHideHomeDrive(1 << 6) and check that UserValue(PoliciesKey, "NoDrives") reads back exactly 1 << 6. That catches both a skipped write and a wrong mask.

The offline-start test currently builds a default profile, so the share-drive path never runs. I'll create the profile with MountShareDrive set to "1". Then it covers the case where share drives are on, the cloud returns no list and none is kept locally. The test should still see the client go offline and then sign in once the cloud answers. The startup code for an empty or missing share list still needs a look, so that this case does not fail.